TrackPoint equality and null checks misbehave. IsNullOrEmpty throws when a point has no Position. Equals throws when only one side has a Position or Velocity. GetHashCode disagrees with Equals, so equal points can hash differently. TrackPoint should be safe to compare and use as a dictionary or set key.

Right now IsNullOrEmpty reads tp.Position.Latitude without first checking Position, so a point whose Position is null throws instead of counting as empty. Equals has a similar flaw. When either Position is non-null it calls tp.Position.Equals(Position). If tp.Position is the null one, that throws a NullReferenceException. Velocity has the same problem. GetHashCode returns base.GetHashCode(), which is based on the reference while Equals compares values, so two equal TrackPoints almost always land in different hash buckets.

I'll add a null check on Position in IsNullOrEmpty. For Equals, the static object.Equals handles both-null, one-null and the virtual Equals call in one step, which beats extending the ternaries. For the hash I'll combine only m_utc and m_bValid. Those are value fields that Equals also compares, so they are always present. I skip Position and Velocity because they can be null and their own GetHashCode still needs a look. Tests should cover a null Position in IsNullOrEmpty, Equals with one null and with both null for each of Position and Velocity, and matching hash codes for equal points.